The fight timer's tests repeat themselves. Each profile test writes its profile files and then deletes them in a try/finally wrapped around a nested using. The check that a manual session ended or was stopped (round 0, 00:00, the START label, the manual timer off) is written out twice. The Sound and Period helpers are private to this file, although the other timer test files read the same player and period fields inline. The tests should say only what they check. Cleanup and common assertions should each live in one place, so every timer's tests read alike and stay easy to extend.

In this test class, WriteProfile writes the same XML to two paths and returns them as a string array. The first path is under Application.StartupPath, where the program builds its profile list. The second is a bare name + ".profile" in the current folder, where the chosen file is read. Both profile tests take that array, open a try block, nest a using for MainForm inside it, and delete every path in a finally block. That puts two levels of nesting around what the tests actually assert. The file also has private Sound and Period helpers that read the player's SoundLocation and the difference between wait_time and start_time. The HIIT and RowCoach test files write the same reflection inline or keep their own WriteProfile.

The cause is not a bug. Cleanup and common reads grew separately in each test file. I want one disposable type in the shared helper file, alongside Get, Expire and TickWithSecondsLeft. Its constructor takes the content and a params list of paths, writes each file, and Dispose deletes them all. Each test can then stack "using (WriteProfile(...))" over "using (MainForm form = new MainForm())" in a single block. Disposal still deletes the files if an assertion throws, so cleanup works as it did before. I considered keeping the try/finally and only trimming it. But the RowCoach tests have exactly the same pattern with one path, so a shared type that accepts any number of paths serves both files. WriteProfile here just returns a TestFiles built from the two paths. RowCoach's helper becomes a plain ProfilePath that the tests pass into TestFiles themselves.

Sound and Period move to the shared helpers and take an object owner. Then the HIIT tests can call Sound(timer) and Period(timer) on a TimerControl, and this file can call them on MainForm, without changing any call site here. The shared file therefore needs using directives for System.IO and System.Media. The HIIT file no longer needs System.Media. While I'm in the helpers, Expire and TickWithSecondsLeft both set wait_time, call the tick handler and sleep for TickInterval. I'll fold them into one private TickAt that takes the target wait_time.

For the end-of-session check, I'll add AssertBackAtStart(form, start) here. It asserts START, round "0", "00" minutes, "00" seconds and ManualTimer disabled. Both the manual session's natural end and the STOP click use it. The order of the assertions changes, with START now checked first, but all five checks are still made. The profile test's ending checks ProfileTimer rather than ManualTimer and does not check the clock. I'll leave it as it is, because forcing it into the manual helper would assert things the test never checked. The HIIT file gets its own AssertBackAtStart for its empty CycleTextBox.

One edge case: in the RowCoach choice test, Global.ProfileFileName = "" used to be set inside the try. It has to move before the using chain, so it runs before the form is built. In the no-rounds test, the test still clears the combo's selection and text and clicks START again. That assertion logic stays as it is. Only the indentation drops.

None of this changes what the tests pin down. The two-round profile test still requires the per-round In and Wait periods, the warning sound only where a WarnOffset is given, and the return to round 0 and START. The tests must still delete their profile files whether they pass or fail, so a later run doesn't list a stale profile. The real check is that every existing test still passes and leaves no .profile files behind in either folder.